The global-variable API controller uses local names that do not say what they hold. `tedad` is a transliterated word for a count. `da` holds the ids that were deleted. `Variable` is a local written in PascalCase, so it looks like a type or a property. The names should describe what each local holds and follow normal C# local casing, so the code is easier to read and review. Behaviour, responses and messages stay exactly as they are.

In the add path, the duplicate-name check counts the rows in `tbl_GlobalVariables` whose `Name` matches, stores the result in `tedad`, and throws a `UserErrorException` when it is not zero. The bulk delete gathers the ids it actually removed into a list called `da`, calls `SaveChanges` once, and returns that list. The default-value update finds the row by `Id` and puts it in `Variable`, then sets `DefaultValue` and `ValuesType`. None of these names tells a reader what it holds, and `Variable` in PascalCase looks like a type or a member.

I plan to rename them to `count`, `removedIds` and `variable`. Each name says what the value is, and camelCase matches how locals are normally written in C#. Every one of these locals lives inside a single method, so nothing outside that method can see the rename. I still need to check each method for other uses of the old names, such as a later reference to `Variable` in the response object, so that none is missed. The comment in the update path names the local, so it should say `variable` to match.

I am deliberately not changing any behaviour. The `Count()` comparison stays, even though `Any()` would be the more idiomatic check. The update path still lets a null `Find` result throw and be reported as a failure. The error message text stays the same. The existing tests should pass unchanged, and a clean build confirms that every reference was renamed.